The migration engine's namespace has been renamed from MelveVia.Migrate to mireza. This controller still names MigrationState by its old fully qualified path, so it stops compiling. It needs to refer to the state type under its new namespace so the restart endpoint builds and behaves as before.

The restart endpoint filters the requested states with a lambda. It keeps only CompletedWithWarnings and Error, and it throws an RFC7807Exception with the prepared problem details when nothing survives. It names the enum by its full path, MelveVia.Migrate.Migration.Core.MigrationState, not through a using. Now that the core library's namespace is moving to mireza.Migration.Core, that path no longer resolves. I could add a using directive or an alias, as other files do with MigrationState, but a using could clash with other MigrationState types in scope. Changing just the namespace prefix in both comparisons keeps the edit small and the meaning the same.

The filter stays as it is. Only those two states pass, and an empty result is still rejected with 400. The model's States property probably already has the renamed type, so the comparison should type-check, but I still need to confirm that. A test should post a mix of states and check that only the two restartable ones pass through. It should also check that a request with none of them gets the problem response.